The MainForm tests are flaky. After playback ends they open the headphone monitor recording, and sometimes that file is still being finished, so opening it fails with a format error. The tests should wait briefly for the monitor recording to be complete before reading it. The duration and peak checks should then pass reliably.

Right now the test opens the headphone file with a plain WaveFileReader as soon as WaitForEnd returns. Peak opens its file with an AudioFileReader. The monitor output ends on its own thread, after the mix, so its writer may not have closed yet. Until it closes, the header does not yet give a format, and the reader throws FormatException. WaitForEnd probably only covers the mix, so the test races the monitor writer.

I'll add a helper that retries opening the WaveFileReader. Each time it gets a FormatException it pumps messages for 50 ms, and it stops retrying after about 3000 ms of a Stopwatch. After that deadline the exception escapes, so a genuinely broken file still fails the test instead of hanging it. Both the duration check and Peak will go through this helper. Peak needs float samples, so it will call ToSampleProvider on the reader instead of relying on AudioFileReader. Pumping rather than sleeping keeps the UI thread alive in case the writer's completion depends on it. The existing assertions stay the same.